The register and efuse buffer sizes are hard-coded as 384 and 1024 in many places across the debugger. If the native DLL's limits change, every site has to be found and edited by hand, and a missed one can cause mismatched buffers. We want one shared source of truth for these sizes, tied to the DLL interface. Separately, the ATMD enable/disable handlers should toggle the full set of rise/fall related controls, not only G3/G4.

Every S_PreReg instance today gets its adwRegAdd and adwRegVal arrays sized with a literal 384. The efuse bit arrays, the loops that clear them, and the check on the file length are tied to a literal 1024. These values probably mirror fixed-size arrays in the native structure marshalled through DllInterface, so they should live beside that interop declaration as named constants (MAX_REG_NUM and MAX_EFUSE_NUM) and be referenced everywhere. I prefer this to a helper that builds S_PreReg, because the efuse sizes are used in loops and comparisons, not only in allocations. The constants also need to stay compatible with any marshalling attributes on the struct, and I still need to check that. byRegisterNum is a byte while MAX_REG_NUM is 384, so the count field can never address the whole array. That is an existing limitation, not something this work touches.

In this file, the ATMD radio handlers call G3G4Enable. The enable logic now covers more than the G3/G4 items, so I rename the call to RiseFallItemsEnable. That method must exist with the same bool parameter, and any other callers of G3G4Enable need updating. A test should check that every allocation uses the constant, that an efuse file of exactly MAX_EFUSE_NUM bytes still loads, and that toggling ATMD enables and disables the rise/fall controls.